Enrolling fingers in the user wizard's editor has only been exercised for a single user. Nothing yet confirms that once a finger is enrolled for one user, the same finger is refused for a second user in the same wizard run. The refusal should show 095's "This finger is already registered." message and leave the second user with no template on any device, while the first user keeps theirs. A regression here would let two users share one finger across the devices. The wizard test driver also needs to be able to edit more than one user in a run.

The existing finger test, AFingerEnrolledInTheUserEditorIsOnBothDevices, does all its setup inline. It writes a fake vein pattern to a "finger" file in m_Folder and points PSA_JOUMON_FINGER at it. It symlinks the PSDA runtime folder into the test runner's plugins folder with ln, so that 004 finds it beside the executable. It then runs the user wizard with a driver that presses btnBioRead101_Acs for the first user. At the end it checks that every device holds the same non-empty template for alice. The Finally block removes the link, deletes the folders it created and clears the environment variable.

A second finger scenario needs exactly that reader setup and teardown. Copying the ln/rm dance would be fragile, so I want to lift it into a private WithFingerReader that takes an Action(Of String) and hands it the finger path. Each test then writes whatever pattern it needs inside the callback. I prefer this to a class-level fixture because most tests in this partial class have nothing to do with the reader. I'll also pull the per-device template lookup into a small Templates(user) helper that returns an array, since both tests index and compare it.

The driver is the larger part of the work. Today it edits only the first user. I'll add a UserAuthUsers count so the edit page opens that many users in turn. Its bookkeeping is also a problem. The user-editor branch records UserAuthButton, a string, in m_Done, so a second editor would never get its OK pressed. Keying on the control found in that dialog gives each editor instance its own entry. The JoumonMainForm branch clicks Start while it is enabled and presses OK only after that. For a refused finger, OK never becomes enabled, so the driver would keep capturing forever. I'll check OK first. Otherwise I'll allow at most three Start presses per dialog, tracked as (dialog, n) tuples, and then press Cancel, so a refusal ends the dialog cleanly.

There is also the editor code that saves the Au101 template. It currently sets ui.UserAuthData.EditFlag to Unchanged even though a template is stored right after. That probably makes the freshly enrolled template invisible to whatever decides what counts as pending within the wizard, and that could be why a duplicate in the same run goes unnoticed. I'll set it to Modify. I still need to look at how 095's duplicate check and the device write read that flag, to be sure Modify doesn't cause anything unexpected to be sent to the devices.

On edge cases: the duplicate has to be caught against alice's template enrolled earlier in the same wizard, not against what is already on the devices. That is why both users go through one RunUserWizard call with UserAuthUsers = 2. Bob's editor must still close after the cancelled enrolment, which the keyed OK handling should cover. The existing single-user test has to keep passing with the reordered JoumonMainForm logic. In that test OK becomes enabled after the captures, so it is pressed once as before.

The new test, AFingerEnrolledForOneUserIsRefusedForAnotherInTheSameWizard, should pin down three things together. The driver's collected messages contain "This finger is already registered.". Alice's template on the first device is non-empty. Every device's template for bob is empty. The wizard trace goes in as the assertion message so that a failure explains itself.